The example console tool has no way to open a model's address editors the way the property grid does, so a user cannot see which addresses the editor lists or pick one from the command line. A step is wanted that opens them, prints the listed addresses and takes the chosen one from the console. It should be documented in the usage text.

The usage text lists the steps in their run order, starting at connect and ending at disconnect. Outside the tests, address editing can only be exercised through the property grid's drop-down. Tests drive the PxiAddressEditor classes directly with a private drop-down that always picks the first item, so they never go through the example's own flow. I am adding an "address" step that opens the editors for AddressSetting and ReferenceModuleAddressSetting through the same UITypeEditor path. Settings with no editor are skipped. A console-backed drop-down prints "listed:" and reads a "choice:". A name that is empty or not in the list leaves the value as it was.

The usage text has to name the step first in the order and explain that each editor takes the listed address named on the console. Tests should check the printed transcript: the listing from the configuration store, an empty listing that keeps "old", and both transceiver and reference-module editors answering in turn.